The element history panel's timeline for a single element has no test behind it. Nothing checks that an element's life across stored snapshots comes out as the right sequence of changes, that each entry carries the correct cloud version and last editor, that total movement is measured in millimetres, or how two chosen snapshots compare. A test should fix this behaviour: an element that is created, then moved, then edited by another user must produce exactly that timeline, so later changes to the history code cannot quietly break the panel.

The test class already covers storing snapshots through `DocumentEditHistoryDatabase.Store`, listing them with `GetSnapshotInfos` and reading back recorded users. `DocumentEditHistoryElementHistoryService.Build` has no test. It takes the snapshot infos, an element name and id, a cancellation token and two snapshot file paths, and returns entries plus a comparison result. I am adding a test only. I write a fact in the same style as its neighbours, using the existing `Snapshot` and `Element` helpers with `Model` and `_root`. I am not touching production code.

I set up four snapshots of "Tower", one hour apart. In v1 only element B exists, so A is absent. In v2 A appears at position 0, by anna. In v3 A sits at 1, still by anna. In v4 A stays at 1, but ben is the last editor. B never changes, which checks that an unrelated element does not leak into A's timeline. Snapshot v1 is a useful edge case: an element missing from the first snapshot must not produce an entry there. The timeline should start at its first appearance, so the cloud versions are 2, 3 and 4 and not 1 through 4.

The assertions fix the change kinds as "Created Moved Edited". They also check ben as `LastChangedBy` on the last entry and a total movement of 304.8 mm. That figure implies the `Element` position argument is in feet, with one unit converted to millimetres. I compare it to six decimal places so rounding noise is tolerated. I pass `infos[1]` and `infos[3]` as the comparison pair. This assumes the infos come back in ascending order, which probably holds but is worth checking. Comparing v2 to v4 should give `Modified`, since A moved and changed editor. Finally I assert `HasReadFailures` is false, so that every snapshot read cleanly.